The shape-model types in App.Tracking (Caption, Node, CurveSegment) are still referenced through the meaningless namespace x22e585460b2c5857. That name tells readers nothing about what the types are and makes the code hard to follow. The namespace should carry a readable, descriptive name everywhere it is used.

This file imports x22e585460b2c5857 and also spells it out in full. The metadata field and the Metadata property are typed and built as x22e585460b2c5857.Caption. The origin field, declared as CurveSegment, is initialized with a new x22e585460b2c5857.Node, which only compiles because Node is assignable to CurveSegment. Other files use the same namespace in the same way, so I am giving it the descriptive name ShapeModels. I am not removing the explicit qualifiers. Elsewhere, for example in Model, names such as Node and Segment also exist locally, and the full qualifier is what keeps them apart.

Here I switch the using directive and each full qualifier to ShapeModels and change nothing else. The declaring namespace, the sibling tracking classes, the Workspace ItemLink, the Model classes, and the doc comments that name the namespace all have to move together. Any leftover reference would fail to resolve, and other files probably still need a look. A build should pin this down, along with a check that origin still defaults to a non-null Node instance.